The amp simulator has no editor of its own, so it falls back to the generic plugin window. That window and other callers need a plain call that returns a parameter's current normalized value (0.0 to 1.0), so knobs can show the right position. The holder form should also be referenced without the GUIControls namespace prefix.

When Info.HasEditor is not True, the plugin builds a GUIControls.frmVSTHolder, hands it Me and calls CreateGUI. I want to drop the namespace qualifier and reference frmVSTHolder directly. That only works if the name resolves from this file, through an import or because the form lives somewhere reachable, and I still need to check which. Parameter values sit in ParamValues. An overridden read-only indexed property already returns ParamValues(Index). Its declaration probably makes it awkward to call from generic code that wants a simple method.

I will add a public Program_GetParameter(Index) function that returns ParamValues(Index) unchanged. I will not reshape the overridden property, because the base contract probably depends on it. The new function does no bounds check, so an out-of-range Index throws, just as the property does. A test should confirm that the function and the property return the same normalized value for each index. It should also confirm that a plugin without its own editor still gets a holder form built.